In the level regulator's mode setter, the local variable that holds the previous mode is misspelled as "olfMode". That typo hurts readability and searchability. Please rename it to read correctly, with no change to behavior. Tidy similar unclear local names nearby as well.

The mode setter returns early when the new value equals m_mode. Otherwise it stores the previous value in a local named olfMode and assigns m_mode. It then uses olfMode twice. The first use decides whether to call SubscribeEvents when moving from an inactive mode to an active one. The second sits in the branch that resets m_wrongCount and m_rmsLevel: it checks whether the mode has just switched to ActiveRegulation before clearing State and ProcessState. The name is simply a typo for oldMode. I rename the declaration and both uses together. A plain rename touches no logic, so it is the right fix, and I keep the conditions exactly as they are.

In the same pass I rename the Clone local in ProbeResponseCalibration from newVersion to clone. It is also purely cosmetic. A test should pin down that behavior is unchanged. Switching from an inactive mode to an active one subscribes once. Switching into ActiveRegulation resets State and ProcessState to None.